When a raccoon's paw contacts are released, the paws visibly swing back toward where they started while their weight fades out. They should stay on their planted targets and simply fade. Otherwise the paws jerk or drift at the end of every stop.

Right now, whenever contactWeight is above zero, ApplyContacts gets progress computed as elapsed over duration, clamped to 0..1, whatever the state. Release restarts the blend, so elapsed goes back toward zero. That drags the progress back down, and a released paw replays its swing from the start while contactWeight moves toward 0 over releaseTime. The swing is only meaningful while stopping, when the paw travels toward a projected contact. During release the target should stay where it is.

I'll key the progress on stopping. While stopping it keeps elapsed over duration. Otherwise it is 1, so released paws hold their completed targets while the weight fades. I don't want to stop release from resetting elapsed, because the blend timing probably depends on that reset. One edge case: a release that starts mid-swing now jumps to the full target, and only the falling weight softens that. A test should start a stop, let the contacts settle, then release. It should check that the paw targets stay fixed while contactWeight falls.